Clash code cannot reach the current-issue tracker of a document state, and a notification sink cannot be written in managed code because nothing creates its native side or forwards native callbacks to overridable methods. As a result, the clash current-issue and current-test events cannot be wired to the main document. Both capabilities are needed so these events fire.

Today LcClCurrentIssueNotify only wraps an existing native pointer, which AddNotify and DelNotify hand to native code. LcClCurrentIssue has an InternalCreator but no way to look up the tracker for an LcOpState. ClashCurrentIssueNotify already derives from LcClCurrentIssueNotify and seals overrides of OnCurrentIssueChanged and OnCurrentTestChanged, so the base needs those as virtual methods. It also needs a protected constructor that creates a native notify whose callbacks invoke them. I'm making both wrapper classes partial so a companion part can hold these members, instead of putting hand-written members inside the wrapper bodies. InternalCreator returns InternalFactory(ref h) directly, which probably yields a NativeHandle (the highlighter test casts its result), so I'm adding an explicit cast to LcClCurrentIssue.

GetInstance should throw ArgumentNullException for a null state. It should wrap the result as eEXTERNAL with the state as parent, and keep the state alive across the native call. ClashCurrentIssue.Init then adds a single notify to the main document's tracker, and it returns early if it is already initialised. A test should check that GetInstance rejects null, that it returns a typed LcClCurrentIssue, and that a managed subclass of the notify receives both callbacks.